Recovering a file can go wrong in two ways. If no file is chosen, the recovery throws when it reads the file's path instead of showing the "failed to exist" warning. If recovery fails with an error, the finally block carries on as if it succeeded. In both cases the user should be warned and returned to the recovery screen.

Today fileToRecover is set from FilesToRecover[0].Value when a single file is listed. Other paths in the method probably can leave it null. The existence check reads fileToRecover.FullName straight away, so a null file throws a NullReferenceException. The friendly warning and the proceedWithRecovery = false path never run. Adding a null test in front of File.Exists sends the unselected case down the same warning branch, and the finally block then shows the recovery screen again. I prefer this to a separate null branch because the user-facing result is the same.

The catch blocks for belridorException and IOException show an error but leave proceedWithRecovery alone. The finally block then updates shades as though recovery worked. Setting it to false in both catches makes failures act like the missing-file case. Any other exception types that reach the finally block still need a look.

Tests should cover three cases: a null selection shows ID_S_RECOVER_FAILED_TO_EXIST, and a thrown IOException or Belridor exception each lead to the recovery screen and not to a shade update.